MainForm's partial files carry members with meaningless numeric or letter suffixes, such as BuildPropMenu08, BuildGlobe09, MiniSlotA12, _panel95 and ApplyStyleA1. These names say nothing about purpose and make the code hard to read and navigate. The wanted outcome is descriptive names throughout MainForm, with behaviour unchanged.

In this file, the method that wires up the propagation feature is BuildPropMenu08. It calls BuildGlobe09, hooks the spot and band timers, and reacts to band changes. It does not build a menu at all, so I am renaming it SetupPropagation. BuildGlobe09 only wires the globe button's click and tooltip, so BuildGlobe fits. The value assigned to _propForm.MiniSlot becomes PropMiniSlot instead of MiniSlotA12.

The same cleanup runs across the other MainForm partials. DarkTabsA1 becomes DarkTabs, StatusTextA1 becomes StatusTextColor, WarnText99 becomes WarnTextColor, _decPosA12 becomes _decPos, and ApplyStyleA1 with its CA1 helper becomes ApplyTheme and C. Every declaration and every caller has to change together. That includes the definition of MiniSlotA12 and whoever calls BuildPropMenu08, probably the constructor. I still need to find those call sites.

I am doing a plain rename rather than restructuring, so behaviour stays identical. StyleA1 and the "start95" and "font99" Tag strings stay as they are, because other code may match on those values. A clean build is the main check. A quick smoke test should confirm that the globe toggle and band switching still drive the propagation form.